When signing out, RevokeToken can revoke a refresh token that is no longer the active one. Reading the access token may refresh the session and replace the stored refresh token, so the newly issued token stays valid after sign-out. Sign-out should revoke the token actually left in use.

Right now RevokeToken reads the refresh token from _jwtTokenManager first and builds the request body from it. Only after that does it call GetAccessTokenAsync for the Bearer header. Fetching the access token can trigger a refresh, which replaces the stored refresh token. In that case the body names a token that has already been superseded, and the fresh one survives sign-out.

The fix is to fetch the access token at the top of the method, before reading the refresh token. Any refresh then happens first, and the refresh token I read is the current one. I'm not adding an explicit refresh or a re-read afterwards, because the ordering alone solves it. I'll move the explanatory comment so it states the new ordering. A test should force an expired access token so that GetAccessTokenAsync refreshes. It should then assert that the revoke request carries the newly issued refresh token, not the earlier one.